After startup, the dashboard's history panel sometimes shows event-log entries badly. Some are missing, placed outside the panel, or drawn on top of each other until something else makes the panel repaint. Once the event-log read finishes, every entry should show, laid out cleanly and without overlap.

RefreshTimer_Tick moves the rows the read thread queued into the tables. Then it invalidates statusControl1 on both dashboardView and miniView, so the status panels repaint on every tick. The history panel, historyControl1, is never invalidated there. It lays out its entries only while painting, and the entries arrive after the start's event-log read. So nothing makes it paint again, and the entries sit wherever they were first added. A larger answer, four events instead of two, makes this easier to see.

I could make whoever loads the event log call for a repaint. But the tick already repaints the status panels on a timer, so invalidating dashboardView.historyControl1 there keeps all repainting in one place. It also covers the entries arriving at any time after startup. I'll note this paint-time layout in the tick's summary. The test should check that all four warnings are visible, sit inside the panel's ClientRectangle, and don't overlap, with the fake service sending four events.